The power-up and booster enums should list only real item types. Right now each carries an INVALID member, so code that enumerates every type, such as building coin packs for each one, picks up a bogus entry. Shop item info still has to tell booster items from power-up items after that member is gone.

BoosterOrPowerUpItemInfo marks the side it doesn't represent with BoosterType.INVALID or PowerUpType.INVALID. IsBooster and IsPowerUp compare against those members, and each constructor sets the other field to INVALID. If the INVALID members leave the enums, this class no longer compiles. That removal is probably coming, because new code builds PowerUpBoosterCoinPacks from Enum.GetValues over both enums, which would otherwise yield "invalid" products. I'll use a cast of -1 as an out-of-range sentinel in both constructors and both properties.

Making the fields nullable, as PowerUpCoinPacks does, would be cleaner. But it changes the type of Booster and PowerUp for every reader of those fields, and I don't want to widen this change. The cast keeps the field types and behaviour the same. I still need to check that no real enum member has the value -1, and find any other uses of INVALID in the project. A test should pin down that an item built from a PowerUpType reports IsPowerUp true and IsBooster false, and the reverse for a BoosterType.